The holdings view breaks when a holding has no scrip mapping or when its average price comes back as "NA". In those cases the portfolio grid fails to build instead of showing the row. Holdings with missing scrip data or no known average price should still appear, with their investment cost treated as zero. Separately, exchange confirmation messages repeat the quantity, instrument, symbol, expiry, strike and option type twice. Each detail should appear once, so the text is readable.

In the holdings loop, the code walks item.iScrip twice. The first time is the foreach that finds topPrice against feedInfo.Rows. The second is the index loop that builds tokSegReqVal from MarketSegmentId, TokenNo and Series. Both assume iScrip is non-null, so a holding with no scrip list throws a null reference. Between the two loops, investmentCost is computed as Convert.ToDouble(item.qty) * Convert.ToDouble(item.avgPrice). When avgPrice is the literal "NA", Convert.ToDouble throws a format exception and the whole grid build aborts.

I prefer guarding at each use over skipping the item entirely, because the row should still show quantity, LTP and market value. For the foreach I'll iterate Enumerable.Empty<Scrip>() when iScrip is null, which keeps the body unchanged. For the index loop I'll put the null check into the loop condition, so tokSegReqVal simply stays empty. That probably means whatever consumes the token string gets "". Its consumer still needs a look. For avgPrice I'll check for "NA" exactly and set investmentCost to zero. Other non-numeric values would still throw, but "NA" is the case we know occurs. Downstream gain/loss figures will then reflect a zero cost basis. The file needs System.Linq imported for Enumerable, and that still needs checking.

In the exchange message builder, the six appends (nQuantity, sInstrumentName, sSymbol, expiryDate, strikePrice, sOptionType) occur twice in a row. I'll drop one copy. Tests should cover a holding with null iScrip, a holding with avgPrice "NA" giving zero cost, and a confirmation message that contains each field once.